The threshold-to-game-value mapping for each field (elevation, rainfall, drainage, savagery) is written out twice: once in the map export and once in the biome view that previews what the game will see. The two copies of the threshold lists and band edges (for example rainfall 10/20/66 of 100) must be kept in step by hand, and if they drift the biome preview stops matching what is exported. Each field's conversion to game units should be defined in one place and shared by export and the biome view, with no change to the resulting values.

Right now each Export*Map method calls ExportMap with a map plus two arrays: the program thresholds for that field and the game band edges they land on. ExportMap shrinks the map to the current param set's SizeX and SizeY and then calls BiomeMap.ToGameUnits. Separately, the biome view builds the elevation, rainfall, drainage and savagery sources through GetBiomeSource. It passes that method a bool for whether the program map is initialized, the map itself and the same two arrays retyped. GetBiomeSource then runs ToGameUnits on the full-size program map. A comment there even says the biome view does "as the export does". That is a promise kept only by copying.

The need is plain duplication. The threshold lists read properties such as SeaLevelThreshold, DesertThreshold or BenignThreshold, and the edges are literal numbers. Nothing ties the biome copy to the export copy. Someone changing, say, the drainage edges 33/50/66 in one place leaves the preview showing a different world from the one written out.

I'll split ExportMap's two jobs. One small method only shrinks to the param set's size. Then there is one method per field that takes a map and returns it in game units, holding that field's thresholds and edges and nothing else. Export becomes "shrink, then convert", and the biome view calls the same converters on the unshrunk program maps. The other option the code suggests is to keep ExportMap and have the biome view call it. But that would shrink the preview maps, which it does not do today. It would also tie a display concern to the param set's size, so I keep resizing and unit conversion apart. The explanatory comment about bands, rounding down and the -0.01/1.01 thresholds moves to sit above the converters. The volcanism note about 0 below the zero threshold and 100 from the volcano threshold stays with volcanism's converter. Volcanism has no biome source, so its converter is used only by export for now.

GetBiomeSource loses its bool and the two arrays. It takes a map that is already converted, or null, and treats null as "program map not initialized". The caller uses a conditional, so ToGameUnits only runs when IsInitialized is true. That keeps the old behaviour of not converting an uninitialized map. The fallback order stays the same: program map, else the pre-set map when the set uses one, else null. The label marking stays the same too, so the elevation == null handling further down behaves as before. I'll update the doc comment to say the program map arrives null when it isn't initialized.

Elevation needs a little care. Export converts the shrunk CopyWithSmallOceansFilled result, while the biome view converts finalElevationMap as it is. Both read the thresholds from finalElevationMap, just as before, so passing a different map in does not change which thresholds apply. In another file a leftover comment about the minimum NormalizeMap took off has lost its field, and I'll drop it while tidying.

A test should pin down that exported values are identical to before for each field, given fixed thresholds and param set size. It should also pin down that the biome view's program source equals the same field converter applied to the unshrunk map. Finally, it should check that an uninitialized program map falls back to the pre-set map when the set uses one, and yields null otherwise.